Two admin screens for polls misbehave. Opening the preview for a poll that does not exist fails instead of showing the panel under its normal "Polls" title. And an editor who has no rights on a poll can still delete its questions or answers by posting the delete buttons from that poll's edit screen. The preview should degrade gracefully, and those deletes should be refused, with the poll left unchanged.

The site tests currently check the preview only for an existing poll, where it shows "Seen? Seen Unseen" and "Edit this poll". In the code, the preview's Title getter returns Poll.Title outright, so a missing poll has nothing to read. The rights test only checks that an editor with zero rights gets a Delete entry without the confirm script in the list row. Nothing covers the deleteQuestion_Command and deleteAnswer_Command handlers. They act on the command argument without demanding Create or Modify permission, so a posted command runs no matter who sends it. The fix demands Create and falls back to ModifyPermission, and Title falls back to base.Title. The tests should pin both behaviours. Requesting PollItemPreview with a random Guid should give a page containing "<h1>Polls</h1>".

For the delete path I want a realistic postback without relying on the editor being able to open the edit screen. I fetch the edit page as admin, then put that page and URL into the editor's session. For that, WebSession's Page and Url need public setters. I then post each of the two command targets, the first answer's deleteAnswer and the first question's deleteQuestion. I reload the page before each one so the second post is not built on a failed response. Post should throw InvalidOperationException, probably because the helper treats a server error as a failure. Afterwards I check as admin that "Mine?" and the "Yes" answer are still there. To get the edit URL, I keep the id that CreatePoll returns.